When adding a trainee or a trainer whose key already exists in the project, the form shows a "name exists" warning. The same message box code is copied into both the trainee and the trainer handlers. Keeping two copies means a change to the wording, caption, icon or culture handling must be made twice and can drift. The warning should be defined in one place so both cases behave identically. What the user sees and the retry/abort flow should stay exactly as they are now.

Today tsbAddDriver_Click checks m_MyProject.Personal.Trainees.ContainsKey(t.Key). On a collision it sets the resource culture to Thread.CurrentThread.CurrentUICulture and shows a MessageBox. The text is NameExists formatted with t.NameFirstLast, under the WarningCaption title, with an OK button and a warning icon. Then it sets keepTrying so the form reappears. The trainer handler does the same against Personal.Trainer and returns instead of retrying. The two blocks differ only in the variable type.

I'll move the message box into one private method, ShowNameExists, that takes a Person, since it only needs NameFirstLast. This probably assumes Trainee and Trainer both derive from Person. That still needs a check, but the shared NameFirstLast use suggests it. I'm keeping the culture assignment inside the method so each call still picks up the current UI culture. I considered a generic helper that does the ContainsKey check too. I'm not doing that, because the two callers react differently: one loops with keepTrying, the other returns. Merging the check would hide that difference. Taking the base type is simpler than overloads per subtype.

Behaviour must not change. Same owner window, same formatted text, same caption, buttons and icon. The trainee loop must still retry and the trainer path must still abort before Add. No resources or other files need changes. A test, or a manual check, should cover a duplicate trainee key: the warning appears and the form reopens. It should also cover a duplicate trainer key: the warning appears and no entry is added to Personal.Trainer.